After a solo round ends, the game no longer goes straight to the game-over screen. Something now has to be dismissed first. The suggestion test still expects LostGroup/RetryBtn right after resuming from the pause menu, so it fails. It should dismiss that step first so that it again checks the game-over screen and the suggestions that are sent there.

Today the suggestion test taps ResumeBtn, waits 200 and shows the screen, expecting "LostGroup/RetryBtn" in the output. Then it reads the suggestions that were written to the database at game over. The round-end flow has probably changed, maybe for the versus result. The other solo tests now tap DismissBtn and wait 30 before they look for the game-over screen, and BadgeTests' GiveUp sequence went from "wait 5" to "wait 30" after DismissBtn. So a screen that has to be dismissed now comes between the end of the round and LostGroup.

I follow the same pattern here: after the wait of 200, tap DismissBtn and wait 30, then show. I keep this consistent with the other tests rather than relaxing the assertion. The test should keep checking that the suggestion is sent only at game over. The check on the first run, that the database has no suggestions before the round ends, must still pass. After the dismiss, the saved suggestion in the database must equal the word.